The test suite has no coverage of the scheduling and charting controls. Nothing checks that the scheduler, calendar and Gantt views actually show the events bound to them. Nothing checks that the look and feel writes the styles those views need into the page head. Nothing checks that a chart registered through the look-and-feel style gets its canvas and its loading script. These controls are used on real pages, and a silent regression in any of them would go unnoticed. I want a single end-to-end rendering test that pins down this visible output.

The existing tests in this class render a page through the `Run` helper and assert on the resulting HTML. None of them yet touches `GalroZaDayPilotScheduler`, `GalroZaDayPilotCalendar`, `GalroZaDayPilotGantt` or `GalroZaChartJs`. Each of those controls depends on collaboration with `GalroZaLookAndFeel`. The look and feel is expected to emit CSS for the scheduler and calendar into the head. The chart is wired up through `StyleShema.CharJsData` rather than through properties on the chart control itself. That indirection is exactly what is easy to break without noticing.

I plan to build one small `DataTable` holding a single event, with id, text, start and end columns. The event runs from 14:00 to 15:30 on 10 May 2024. All three DayPilot controls are `DayPilotControl` instances, so I can loop over them, set the same `Data*Field` names, `StartDate` and `DataSource`, add each to the form and call `DataBind`. That keeps the setup uniform, and any difference in the output comes from the controls, not the test. The chart gets added as a plain `GalroZaChartJs`. Its data entry is built with `GalroZaCharJsOptions.GetCharJsData` and pushed onto the look-and-feel style. I add it after the control, because that is how a page would request a chart.

For the assertions I restrict the style checks to the text before `</head>`. Otherwise a class name that appears only in the body could satisfy them. The checks are `.GalroZaCal_colheader` and `.ARxtimeheadercol`. Each view has its own assertion. The scheduler should emit its `createEvent` script right before the `s1` div. Its header cell should be styled and read 2024-05-10, followed by an event div containing "14:00 Przegląd". The calendar shows "2:00 PM Przegląd", so it formats times differently from the scheduler. I want to record that current behaviour rather than assume both views format the same way. The Gantt renders a row with the event text and the full start–end range.

For the chart, the test checks two things. The loading div and the canvas must appear with ids derived from the control id. The ajax call must post the data key to the given URL and construct `Chart` on the canvas. Quoting matters here: the URL is passed with its single quotes already included, while the data key comes out in double quotes.

I use regexes with `\s*` where whitespace between tags is likely to vary. I use `[^>]*` to skip inline styles I don't care about. Everything else is exact literal text, so that reordering or renaming would be caught. The event text includes a non-ASCII character, which also checks that the rendered output keeps it intact. No production code needs to change for this; it is a test addition only.